The outlet structure's conduit rise and span lookups go wrong for conduits defined from a catalog. When a conduit takes its size from a catalog entry, the code that reads the height and width from the catalog's class-size table is keyed to the wrong conduit type. As a result it never runs for catalog conduits, and those conduits do not get their rise and span. The code also needs to compile against the current enum members and the selection interface of the catalog manager. Catalog-based conduits should report the correct rise and span in feet so that outlet hydraulics use real dimensions.

The height and width getters branch on conduitType. One branch reads ConduitRise or ConduitSpan straight from the conduit's Physical fields. The other is meant for catalog sizing: it gets the referenced CatalogPipeType_CatalogPipeID and the size string, filters the catalog's class-size collection on ClassSizeCollection_Guid, and reads ClassSizeCollection_Rise or ClassSizeCollection_Span for the first matching ID. That catalog branch is currently guarded by ConduitTypeEnum.StandardBoxCulvert. That is not the discriminator for "this conduit draws its size from a catalog". The member that says so is probably ConduitTypeEnum.CatalogConduit, and the catalog-specific field names in the branch point the same way. I'll switch both getters to that member. Another file also renames enum members, such as PondMaker to PondElementManager and Pipe to CircularConduitType. That suggests the enum vocabulary was aligned, and this file needs the same treatment.

The second issue is the SelectElementIDs call on the catalog object. In the library code elsewhere, the same call is now made through an ISelectableManager cast with an explicit HmIDCollection cast. That is probably because the method is no longer reachable directly on the manager type, or it returns a more general type. I'll make the same cast here. That keeps the pattern consistent instead of adding a helper that only this file uses.

One edge case is worth thinking about. The code indexes ids[0] without checking the count. If the size string matches no class-size row, this throws. The library code checks hmIdCollection.Count > 0 before using the result. I'm keeping the current behavior in this change, but the lack of a guard is worth keeping in mind. I also need to look at where else in this file, or nearby outlet-structure code, StandardBoxCulvert stands in for catalog conduits, and fix those spots too.

Tests should set up a conduit whose type is CatalogConduit with a known catalog entry and size. They should assert that the height comes from ClassSizeCollection_Rise and the width from ClassSizeCollection_Span, both in feet. A second case should confirm that the branch that reads ConduitRise and ConduitSpan directly still returns those values unchanged.